The frame and button drawing code in FrameRenderer is full of explicit float casts on every position passed to canvas.DrawHolderScaled, such as (float)positionX and (float)(positionX + width - 105). These casts add nothing: the values are integer screen coordinates, and C# already converts int to float implicitly. The noise makes these long calls hard to read and review. The casts should go from the DrawHolderScaled calls in the partial class files, along with similar redundant casts nearby, and what gets drawn and where must stay exactly the same.

Each border-drawing method in this part of FrameRenderer follows the same pattern. It picks GameScreen3.ButtonSprite or FrameRenderer.Backdrop, handles one special width (-103, 15, -24 or -1 here) with a short path, and otherwise draws a right cap at an offset such as positionX + width - -87. It then computes a capped slice width (sourceWidth or backdropWidth) and draws the left part at positionX, positionY. The last two arguments before the trailing flag are positions, and every call wraps them in a float cast, either around a single variable or around a whole parenthesized integer expression.

These casts are redundant. positionX, positionY and width are ints, and C# converts int to float implicitly when the parameter is float. In every case the cast encloses the full expression: it is (float)(positionX + -74), never (float)positionX + -74. So the arithmetic already runs in int and is converted once at the end. Dropping the cast keeps that order exactly: int arithmetic first, then the implicit conversion at the call. The values that reach DrawHolderScaled do not change, and neither does precision. Anything past float's exact integer range would round the same way either way, and screen coordinates are nowhere near that range.

One thing I have to check before removing the casts is overload resolution. If CustomGuiRenderer has another DrawHolderScaled overload whose last positional parameters take int, then passing ints without casts would bind to that overload instead and could change behavior silently. I still need to look at CustomGuiRenderer's declarations. If only the float signature exists, the change is purely cosmetic. If an int overload does exist, I have to keep the casts at those call sites.

I prefer deleting the casts to the obvious alternatives. Adding an int overload would grow the API just to hide a conversion the language already does. Turning the casts into named float locals would add lines without any clarity. The same cleanup belongs in the other FrameRenderer partial files that use this pattern, such as DrawWindowFrame, the border variants on x/y and PositionX/PositionY, and the PanelSprites[127] call. For consistency I will also drop the (int) cast on paletteIndex when it indexes PaletteIndices. If paletteIndex is an int, that cast does nothing. If it is a narrower signed integral type, it widens to int implicitly for array indexing, so the index is the same either way. I should confirm its declared type and check that it is not something like uint or long, where the cast would matter.

Several things should stay exactly as they are. The odd literal offsets (subtracting negatives, hex constants like 0x4C and 0x7B), the width special cases, the cap comparisons such as sourceWidth > -68 and backdropWidth > 28, and the early returns are all outside this task. I will not touch them, even where they look strange, so the cleanup stays reviewable as behavior-neutral. Calls like FillRectangle, DrawSurfaceIfValid and DrawSpriteScaled already take ints without casts, so they need no change.

A useful test records the arguments passed to DrawHolderScaled through a fake or spy CustomGuiRenderer. It would run each border method for a width that hits the special case, one that trips the slice cap, and one that stays under it, then assert the source rectangle and destination x/y for every call. The recorded sequence before and after the cleanup should be identical. Beyond that, the check is mainly that the project compiles with no overload ambiguity and without new warnings.